Two problems need fixing. Values containing ':' or '=' are split wrongly by the command-line parser. A Windows path such as C:\logs\spots.log or a URL given after a switch is cut apart, and bare band=20m / mode:FT8 pairs are not read as keys. Separately, saving the configuration to an unwritable location fails silently even when the caller asked for exceptions. Both should behave as a user would expect.

In the parser, each argument is split with regex.Split(arg, 3). A plain value with no leading dash or slash but with a ':' or '=' inside, like C:\logs\spots.log or http://localhost:7300/spots, comes back as several parts with a non-empty first part. The switch on argParts.Length then treats it as a key/value. My fix is to catch that case (more than one part, first part non-empty). If a switch is pending (currentKey not null), the whole argument becomes its value. Otherwise I prefix a dash and re-split, so band=20m becomes a pair. I don't change the regex, because it is shared by the dashed forms.

The config writer's catch logs the exception and drops it, so a caller that sets throwEx never learns the write failed. I rethrow in that case. Tests should check the path, URL and both pair forms. They should also check that WriteConfig into a missing directory throws DirectoryNotFoundException, which I assume depends on the provider passing throwEx through.